The converters and some data-model property accessors in the bramerio namespace are marked to prevent JIT inlining for no clear reason. This adds clutter and an otherwise unused `System.Runtime.CompilerServices` import. It also blocks inlining of trivial methods. They should go back to plain, default-compiled members with unchanged behaviour.

Right now `CloseWindowTypeValueToBooleanConverter` marks both `Convert` and `ConvertBack` with `MethodImpl(MethodImplOptions.NoInlining)`. That is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern appears across the sibling converters and on the `Code`, `Msg` and `Data` accessors of a serialization model. Nothing in these bodies probably needs a stable stack frame or reflection on the caller. They do simple type checks, comparisons, field assignments and returns, so the attribute just costs readability and blocks inlining of tiny getters and setters.

I'll strip the attribute and the import everywhere together rather than file by file, so the codebase stays consistent. I still need to grep for any remaining `MethodImpl` usage or other users of `CompilerServices` before dropping each import. Behaviour must not change: the unchecked-radio path in `ConvertBack` and the existing `Convert` results should stay identical. Existing binding or converter tests should pass untouched, and a quick test on the property round-trip and serialized names is enough.